The market "lucky" check compares equipment quality against a value from the old quality enum. Quality values now use a different enumeration, so the threshold should be expressed in that current enum. This keeps the lucky flag meaning "above the magical tier" and keeps the code building after the enum change.

In two places the code decides whether an item is lucky. The first is while iterating market entries of a given market_type that have non-null m_EquipmentData. The second is after looking up EquipmentData through Game.equipmentmgr.GetEquipmentData(equip.cfgindex). Both cast the equipment data's quality to int and set isLucky when it is strictly greater than (int)QualityType.e_Quality_Blue. Because the quality field is now typed against the newer Quality enum, comparing against the old QualityType constant is inconsistent, or won't compile if that type is gone. I'll switch the threshold to Quality.QUALITY_MAGICAL in both spots and keep the strict ">" and the int casts unchanged.

Whether the integer value of QUALITY_MAGICAL matches the old blue value still needs checking. If it doesn't, the cutoff moves. Other references to QualityType elsewhere probably need the same update. A test should pin that an item exactly at the magical tier is not lucky, one tier above is lucky, and entries with null m_EquipmentData stay not lucky.